The NVR client's relay protocol identifies each command and reply by a four-character numeric code at the start of a packet. Right now there is no single named list of these codes. That makes sending and dispatching packets error-prone. It also makes them hard to read. We want one readable, shared definition of the codes.

NetCmd holds the delegates and networking helpers the client uses to talk to the relay. Each packet begins with a four-character numeric code that identifies the command or reply. Outside the delegates region there is no named set of those codes in this class. Other files that build or parse packets probably carry the numbers as bare literals, for example 1002 for a one-file request or 1999 for an exception reply. I am adding a public enum nested in NetCmd, CmdType1200. Being nested, it is reachable from anywhere that already uses NetCmd. Each value is explicit, so the numbers match the wire codes exactly and reordering members cannot shift them. I am choosing an enum over scattered const ints because switch statements and logging then get names for free.

The codes are sparse (1000–1002, then 1200 upward, then 1999). The explicit assignment is what keeps the gaps correct. Because the codes are four characters, formatting the int value gives the packet header directly. Parsing a received header needs a defined path for unknown values, and callers in the other files still need checking. A test should pin a few representative values, such as RequestOneFile equal to 1002 and ExceptionReceive equal to 1999, and check that every member formats to exactly four digits.